After calling Reset on a batch XML builder, such as the exec batch builder or XMLBatchReadBuilder, the next add-request call fails or produces broken XML because the top-level root is gone. Reusing a builder after Reset should give the same document a freshly constructed builder would.

Reset nulls the element pointers and swaps in a new XmlDocument, since elements from one document cannot be appended to another. Its comment expects the next AddRequest to rebuild the root. The exec batch builder's add-request methods, however, go straight to AddElement(rootElement, REQUEST_NODENAME, ""). So after Reset they hang the request off a null root. The transaction wrapper with its custom object, execbatch msgtype and ExecuteBatchXMLCmds cmd is normally built only by the (sessionId) constructor, so it is never recreated.

I'll guard each add-request entry point: if rootElement is null, call AddTopLevelElements with the same arguments the constructor uses. The read builder's methods in the other file get the same guard, calling BuildRootNode(BATCH_REQUEST_NODENAME) as its default constructor does. I'm not moving the rebuild into Reset itself, because the base Reset does not know which root a subclass wants. I'll also update Reset's comment to match. Tests should call Reset, add one request, and assert the full XML. The session id must still appear afterwards, which shows that state set outside the document survives.